The brush-editing branch builds the image URI argument with a long condition that casts `brush` through `object` several times before each `ImageBrush` check and cast. It is hard to read and maintain. Simplify the expression so the extracted URI stays exactly the same.

When the property holds a Brush, the code reads it with `pi.GetValue(src.Control)` and passes `DTOBrushes.EditBrush` a new `DTOBrush`. The second argument is the absolute URI of the image source when the brush is an `ImageBrush` backed by a `BitmapImage` whose `UriSource` is absolute. Otherwise it is an empty string. Each type test and cast first converts `brush` to `object`. `brush` is already declared as the reference type `Brush`, and `ImageBrush` probably derives from it, so that extra step adds nothing. An `is` test and a downcast work directly on the `Brush` variable.

I drop the `(object)` conversions and leave the logic alone. The checks still run in the same order, and the null-conditional on `UriSource` plus the `== true` comparison still handle a missing or relative URI. I prefer this small cleanup over rewriting the expression with pattern variables, because it keeps the change narrow. A test should pin down three cases: an `ImageBrush` with an absolute `BitmapImage` URI returns that URI, a relative or null URI returns "", and a non-image brush also returns "".